The hand-built markup helper can only bind a property to a plain path on the DataContext. That breaks bindings with an ElementName source, such as toolbar popups tied to their toggle buttons. Callers need to give the whole binding, including its source.

Today Bind walks the target's type hierarchy to find the static "<name>Property" field. It then calls SetBinding with new Binding(path), so every binding resolves against the DataContext. The toolbar code shows the problem. Its popup PlacementTarget and IsOpen bindings were passed "ElementName" and "IsChecked" as bare paths. They were meant to point at the toggle buttons, but they end up looking on the DataContext instead. Setting the toggle button as ElementName source would need an extra parameter for every binding option. So I am changing the signature to take a Binding object, and the caller decides Source, Mode, RelativeSource and the rest.

Every caller has to move. Plain-path uses become new Binding("Caption") and the like. The popups get Binding { Source = button }, with the path "IsChecked" for IsOpen and no path for PlacementTarget. The field lookup stays as it is, so a bad property name still fails the same way. A test should check that a popup's IsOpen follows its button's IsChecked and that its PlacementTarget is that button.